If an update cannot move a file's original into the recovery backup, for example because a folder is in the way, rollback treats that original as replaced even though it never moved. Rollback should still report "restored" and leave the installed file's content as it was.

In `RecoveryTransaction`, each file is added to `touched` before its original is moved into the backup. If that `File.Move` to `BackupPath` throws, the file is already listed as touched, but its original still sits at the target. Rollback then probably tries to restore it from a backup that was never written, and may harm or lose the original. The fix is to add the file to `touched` only after the backup move succeeds, just before the staged file is moved in. If the staging move fails after that, the file is correctly listed, because its original is then in the backup. A file with no original is recorded at the same point, so that case behaves as before.

The test reuses the existing site in the engine test. It deletes the `Data/c.pak` folder that an earlier step left there, probably so the failure now happens at b.bin instead. It then creates a folder under b.bin's backup path so the backup move fails, runs `UpdateAndVerify`, and checks that `RollbackResult` is "restored" and that b.bin still reads "beta".